A screen animation component breaks when a screen has no in or out clip assigned. Showing or hiding such a screen fails on the missing clip's name, and it never reports that it finished. Callers waiting on the finished callback hang. A clipless show or hide should simply count as finished right away, and the component's playing state should match what is really running.

Today `Play` calls `PlayPrepare`, stops the cached animation and calls `PlayAnimation(anim.name)`. With a null clip, reading `anim.name` fails. In `Update`, the Show and Hide branches check `m_cachedAnimation.IsPlaying(m_animClipIn.name)` or `m_animClipOut.name`, which also fails for a missing clip, so the state never returns to Idle and `m_onFinished` never fires. I will have `Play` return right after `PlayPrepare` when the clip is null, so nothing plays. `PlayPrepare` probably still sets the state and callback, but that needs a look. In `Update`, a null clip counts the same as a clip that has stopped playing. Then the next frame moves to Idle, sets `m_IsEndAnim` and calls the callback, just like a normal end. I prefer this to firing the callback inside `Play`, because callers still get the callback from `Update`, just like a normal end.

`m_IsPlaying` is part of the same fix. I set it to true in `PlayAnimation` and to false in both finish branches, so the flag follows the real clip. A test should assign no in clip, show the screen, and check that after one update the state is Idle, the callback fired once and `m_IsPlaying` is false. A second case with a real clip should confirm the flag is true while it plays and false after the clip ends or is stopped early.